When a reduction object is first initialized with a factor of 1 or less, it switches to store mode. Re-initializing that same object later with a larger factor or a longer bucket period should make it reduce again. Today it stays a plain store, so charts that reuse the object keep every raw sample instead of reduced min/max data.

Both init paths set IsStore to true when the factor is at or below 1: the one that takes a reduction factor directly, and the one that derives ReductionFactor from Period / rawDataPeriod. Neither path ever sets it back to false, and the existing comment admits that no member clears it. So an object created as a store skips the IsStore == false setup branch on every later Init. A later InitWithReductionFactor(2, …) therefore produces no reduced buckets, and a later InitWithReducedDataPeriod with a doubled period leaves Length wrong. I could add a reset at the top of each Init or a separate clear method. It is simpler and harder to get wrong to assign IsStore directly from the comparison in both places, so every Init decides store mode on its own.

The boundary stays the same: a factor of exactly 1 is still a store. A test should build a store with a factor of 1, re-init it with factor 2, add four samples, and check that MinReducedData is {1, 2}. It should also re-init another store by reduced data period 2.0 and check that Length is 2.